The fade code in the scene fader and the saved-text fader declares throwaway float locals. Each one is set from a chained assignment to a color's alpha and then never read. This clutters the fades and may raise unused-variable warnings. The fade behaviour should stay exactly as it is, just written plainly.

In sceneFader, each fade step computes a new alpha, copies the GUITexture color into a local, and writes the alpha through a chained assignment into a separate float such as num2 or num4. It then assigns the color back. Nothing ever reads num2 or num4, so they are dead stores that only make the code harder to read. savedGUIFader uses the same pattern for its GUIText and blackText colors. I want to clean both files together so they stay consistent.

The fix is to assign the alpha directly on the copied Color struct and drop the extra float. The copy-modify-write-back sequence has to stay. Color is a value type, so writing the alpha straight through the color property would not compile, which is why the local copy is needed. The checks against 0, 0.5 and 1 read the color back from the component, so they are unaffected. A test should confirm the fades still reach the same thresholds at the same rates, 1/5 and 1/9 per second here.